The editor test checks that the UHM and TSFRC timestep boxes are disabled under the kinematic-wave setup, but never checks that they become enabled once the catchment hydrology model changes to unit hydrograph (UHM) and RDI. That cross-editor behaviour should be covered so a regression gets caught.

Right now the test asserts that textBoxKinematicWaveTS is enabled while textBoxUHMTS and textBoxTSFRC are disabled, and then goes on to the hot-start checks. Nothing exercises the other direction: picking a different hydrology model in the catchments editor should turn those timestep fields on. That dependency runs across two editors, and it can break quietly, for example if a change notification is no longer wired up. So I want the test to pin it down.

I'll open CatchmentsEditorView through shell.Open in the same test, use the existing Choose helper to select "Unit hydrograph (UHM) and RDI" in cmbBoxHydroModel, and then assert that both textBoxUHMTS and textBoxTSFRC on the original view are now enabled. Driving the real combo box, rather than setting the model value directly, covers the path a user actually takes. I'll keep the new assertions right after the disabled checks so the before and after states sit side by side. I still need to confirm that the hot-start assertions that follow don't depend on the hydrology model I just changed.